When a provisional print is made for one inpatient's bill, the "printed" flag gets set on records of every inpatient in the date range and accounting month and year, not just that patient's admission. Other patients then wrongly look as if their bills were printed. The flag should touch only the selected patient's records for the selected admission, in all three tables, still as one all-or-nothing step. Separately, the inpatient list repeats a patient when they have several admissions in the same department, because each admission picks up every registration for that patient and department instead of only its own.

Today the public UpdateTamIn takes a date range plus pThang and pNam, opens a transaction and hands off to a private overload. That overload runs three UPDATE statements: one on a table whose name I need to recheck, one on current.pshdxn and one more on the third table. The first two filter on the inclusive yyyyMMdd range, thangkt, namkt, loaixn = 'xbb', noitru = 1 and xoa = 0. The third filters on ngaykcb within the range, thangkt, namkt, noitru and xoa. Nothing in any of them narrows the rows to a patient. So whichever patient the user is printing, every inpatient xbb record in that window gets flagged. That is the bug.

The fix is to pass the patient code and the admission code down and add them to every WHERE clause. I add pMaBN and pMaBA to both overloads and thread them through the public one. The admission code is not stored under the same column name everywhere. In the two xbb tables it sits in makh, next to mabn. In the third table the column is maba. So I filter on mabn = @mabn and makh = @maba for the first two, and on mabn = @mabn and maba = @maba for the third. I bind both as parameters, the same way @thang and @nam already are, and don't splice them into the text. The date bounds stay as concatenated integers, as they already are. Keeping the filter inside the existing private method means all three updates still share one transaction, so the existing rollback-and-rethrow still covers them together.

For nulls I follow the convention the existing comment describes for the month and year: a null becomes "", so it matches only rows where the column is an empty string, never rows where it is null. That means a caller that forgets to pass the codes updates nothing, rather than everything. That is the safer failure for a print flag, but worth keeping in mind when wiring callers. The public signature changes, so every caller of UpdateTamIn has to be updated to pass the patient and admission it is printing for. I still need to look through the project for those call sites, since they won't compile until then.

In the same file, the inpatient query joins current.bnnoitru to current.psdangky with nt.maba = nt.maba. That condition is always true, so the join effectively matches only on mabn and makb. A patient with several admissions in one department then gets one row per registration. I change it to nt.maba = dk.maba so each admission joins only its own registration. Rows with no registration still come through the LEFT JOIN with the COALESCE defaults.

The private SqlText helper, which doubles quotes, is probably no longer referenced now that values go through parameters. If a search confirms nothing calls it, I remove it rather than leave dead code. The same cleanup is going on for the similar escape helpers elsewhere in the partial classes.

A test should set up two inpatients with xbb records in the same range and month, run UpdateTamIn for one mabn/maba pair, and check that only that pair's rows change in each of the three tables. It should include a second admission of the same patient that stays untouched. It should check that passing null codes updates no rows. It should force a failure in the third statement and confirm the first two roll back. For the join, a patient with two admissions in the same makb should come back once per admission, each with its own registration's values.